The menu resolvers do not match the current menu-style vocabulary or configuration attributes. MenuResolver still lists and tests for the old ImsMenuStyle.Unrestricted style, and it reads a menu's children through AttributeKeyword.Children. The rest of the stack now uses Group, Page, Window, Dialog and the Items attribute. As a result, PT-301's menus do not resolve to the intended styles when the resolvers are wired together, for example a group menu under a Dialog. The resolver should use the current style names and read menu items the way the engine serves them.

MenuResolver starts with MenuStyles set to Unrestricted, Window, Dialog and Page, with Dialog as CurrentStyle. It has two branches that fire when the requested style is Unrestricted. Both check whether the node or any ancestor is named "Dialog", and the first turns such a menu into a window. To decide whether a page menu holds only menu children, it calls ConfigurationSynchronousWrapper.TryGetChildren with AttributeKeyword.Children. If that read fails, the menu keeps its page style. PageItemGenerator is moving from SeparatePage and Subpanel to Page and Group, and from Members to Items. So Group and Items are where the vocabulary and the attribute are heading.

I am replacing Unrestricted with Group in the supported list and in both branch conditions, and updating the comment to say "group menu". The Dialog-ancestor test and the resulting window style stay as they are. I am not adding Group beside Unrestricted or mapping one to the other, because the generator table the tests build keys on Group and has no Unrestricted entry. The children lookup switches to AttributeKeyword.Items. Children is probably not what the engine answers for menus, so the lookup probably fails today, and that failure quietly keeps the page style. Other places that still mention Unrestricted or Children need a look, but I won't assume they exist.

A test should run the eight resolvers with a provider that supplies a chosen stored style. It should check that a Group menu under a Dialog, including a node that is itself the Dialog, becomes a Window. It should also check that a Page menu with non-menu items is resolved using the Items read rather than the failure fallback.